The filter-base enum is hard to read and its names are inconsistent. The old prefixed members (fbReference, fbProjectedLength, fbContactPath) differ from the names some gear evaluation code already uses, so the same concept goes by several names. The worm evaluation code should use the unified, unprefixed filter-base names (Reference, CurvePath, ContactPath), as the gear code is doing, without changing which filter mode each case selects.

Today the worm evaluation switches on FilterBase with the prefixed members. fbReference selects fmFilterRollingLength. fbProjectedLength branches on ScanType, for example AxialProfile. fbContactPath selects fmFilterContactPath. After the switch, an explicit check against fbReference triggers a logger warning. The enum is being renamed across the kernel. The gear code that goes with this is moving from several unrelated names (fbSphericDistance, ResponsibleMarco, Projection) to Reference, CurvePath and ContactPath. So these references no longer match the enum and need to follow the rename.

This is a pure rename, so I keep every case body and the Reference warning check exactly as they are. The only mapping that needs care is fbProjectedLength to CurvePath. The other worm file makes the same mapping, and there it still selects fmFilterProjectedLead. I rename rather than keep aliases because duplicate names are what caused the confusion in the first place. I still need to look for other switches on TFilterBase and for any persisted or string-parsed enum values, because renaming the members may break deserialization. A test should check that each filter base, for each ScanType, still produces the same SetBogen mode as before. It should also check that Reference still emits the warning.